The address book list screen no longer builds against the updated shared account and list APIs. The account lookup, the mode enum and the list-building helper have all changed shape. The screen should compile again and behave as before. Tapping an address in the non-checkout mode should still open it for editing, and adding an address while signed in should still prefill the user's email.

Today the view model reads the account into a `UserAccountResponse` from `Solvonix.Api.Response` and compares `_selectionMode` against `AddressBookListViewModelMode.Browse`. It also builds `ListItems` with a bare `ToMvxObservableCollection()`. The account service probably now returns a `User` object that still carries `Email`, so the response type and its using go away. The mode value for "open the address to edit it" is now called `Editing`, so that branch must check `Editing`, still navigating with `IsWithinCheckout` and `IsWithinRepeatDelivery` both false. The extension call without a type argument would probably infer a collection of `AddressCellViewModel`, which likely can't be assigned to `ListItems`. Passing `BaseCellViewModel` explicitly fixes that without a cast or a manual loop. The sort order, Pals addresses last and primary billing last within each group, stays as it is.

The same edits apply to the sibling copy of this view model, which has identical logic. Nearby callers need matching fixes too. `GetUserAccountAsync`'s cache flag is now `usePreviouslyCachedData`, and the old `bypassCache: false` call maps to `usePreviouslyCachedData: true`. `StaticDataSelectionCellViewModel` is now constructed with positional arguments. I still need to confirm that `Editing` is used wherever the old browse mode was set when the screen opens. Otherwise the edit navigation would silently stop firing. A test should check that selecting an item in `Editing` mode opens the address destination with both flags false. It should also check that an empty `_email` triggers the account fetch and uses its `Email`.